The fixture that builds the launch scene for the tests is hard to read. It uses its own private helper that hands back bare GameObjects. Every field then needs a cast or an AddComponent call. The bar sizes and the loading-icon positions are set afterwards in separate loops, away from where each element is created. Please make the setup concise, so that each line shows which component it creates, its parent, and its position or size. The resulting hierarchy and layout must stay the same, so the tests keep checking the same scene.

Right now the fixture creates a "Launch" root GameObject and attaches LaunchSceneScript to it. It then fills each serialized field through a local UI(name, parent) helper. That helper makes a GameObject with a RectTransform, parents it, and returns the GameObject. So every assignment needs either a cast to RectTransform or an AddComponent of Slider, SkeletonGraphic or Text. After that, two foreach loops run over the CN/EN pairs. One sets the sliders' sizeDelta to (600, 20) and the other sets the SkeletonGraphic anchoredPosition to (100, 5). The layout data is split from creation, and the helper takes a GameObject where a Transform would be more natural.

I want one generic helper that creates the child, adds the requested component, and returns it typed. It should accept an optional x, y and width, so each line says everything about its element. I plan to use a Ui<T>(name, parent, x, y, width) form. I still need to confirm whether that helper already exists elsewhere in this test file with that signature, or whether I add it. The same question covers how it treats T = RectTransform, since the GameObject already gets a RectTransform when it is created. If the helper blindly calls AddComponent, the panels would break, so it has to fetch the existing RectTransform instead. I'll make root a Transform, because the panels and texts are parented to it directly.

The layout has to stay equivalent. The bars get width 600 with x and y at 0, and the loading icons get x 100 and y 5. One open point is height. The old code set the bar height explicitly to 20, but the new call gives only a width. I need to check what height the helper applies, so the sliders don't end up with a different size that could shift any measured layout. The texts and panels get no position, which matches the old behaviour of leaving them at their defaults. The old UI helper can then go, since nothing else in this fixture should call it. That is worth checking with a quick search.

Nothing should change in what the test asserts. The theory tests that follow should pass unchanged, and EngineHost.Frames(2) still runs after construction. If anything does differ, the slider height or a duplicated RectTransform are the likely causes.